Converting national text to basic characters fails for some common lowercase letters. Uppercase Ł, Ą and Ş convert, but their lowercase forms ł, ą and ş do not. So "Łukasz Pącława, Timişoara" does not come out as "Lukasz Paclawa, Timisoara". Polish and Romanian names need to convert cleanly.

NationalChars and BasicChars are parallel strings. Each national character maps to the basic character at the same index. The uppercase entries work: Ł maps to L, Ą to A and Ş to S. The lowercase ł, ą and ş, which come a little after Ż, line up with spaces in BasicChars. The doc comment says some positions are spaces, so these letters probably turn into a space or are otherwise lost instead of becoming l, a and s. The fix is to put l, a and s at exactly those three indexes and leave every other character alone. That keeps both strings the same length, and nothing shifts for ľ, ż or the letters after them.

I am fixing the table rather than adding special cases in ConvertNationalToBasic, because the table is the single source of these mappings. A test should convert "Łukasz Pącława, Timişoara" and expect "Lukasz Paclawa, Timisoara". That covers ł, ą and ş, with the uppercase Ł alongside. The existing Slovak cases and the exclusion-list case must still pass, as a check that no neighbouring index moved.